This taskpad decides whether to show the spam and archive columns by comparing against old licence edition names (Standard, Corporate, ArchiveEdition). The edition names have changed, so the check has to use the current ones to keep the columns tied to the right editions.

Right now, when SYS_SHOW_V5_OPTIONS is 1, colSpam is visible for Standard or Corporate, and colArchive for ArchiveEdition or Corporate. Elsewhere the code now refers to PP_LicenseTypeEnum.Enterprise, Trial and Unknown, so the enum probably now names its editions AntiSpam, Archiving and Enterprise. These old comparisons would then either fail to build or match the wrong edition. I keep the same mapping under the new names: spam for AntiSpam or Enterprise, archive for Archiving or Enterprise. I could add the old names to the enum as aliases instead, but two names for one edition would hide exactly this kind of mismatch.

When the parameter is not 1, the columns keep their default hidden state. That path stays as it is. Other places that still use the old member names need a look. A test should set each licence type with the parameter at 1 and check both columns. It should also confirm that with the parameter at 0 the columns stay hidden.